A few local variables and parameters in the main app and the Jenkins data source have unclear names: single letters, numeric suffixes, or a leading underscore on a local. This makes the code harder to read. I want them given descriptive, conventional names, with no change in behaviour.

In this view model, the method that refreshes log points copies BlazeFileLoggerFactory.blazeLogFileName into a local called _currentLogFilePath. The leading underscore suggests a field, which is misleading because it is a local. The comment above it says the copy exists so the background task uses the file name as it was when the update started. That holds whatever the name is, so I rename it to currentLogFilePath and keep the capture. The null check and the lambda passed to Task.Factory.StartNew both need the new name.

I do the same cleanup in the related files. uivm1 becomes uivm in RecoverHistoricalDataInPointsRepo, along with its XML param tag. The explicit FindToolWindow implementation gets id and create in place of i and b. The _log local becomes log, b becomes button, and lu becomes byMembership. Every rename is local in scope, so behaviour should not change. The best test is that the build succeeds and the existing tests still pass.